The payment-methods grid control in the billing receipt screen uses the odd, unclear word "Briridor" where "Linha" (row/line) is meant. It appears in its selection event, column constant, grid attributes and focus logic. Rename it consistently so the code reads correctly and stays maintainable.

The forms control exposes an event named Briridor_Selecionada, which fires from gridView_Formas.FocusedRowChanged. The host form subscribes to it so it can call Exibir_Cartao. The same unclear token shows up in the control's column constant, in the Quebrar_Briridor_Header and Quebrar_Briridor_Row grid attributes, in the Briridor property of the receipt entries, in Focar_Briridor and in two comments. In every case the meaning is clearly "linha", as the Descarregar comment ("grava a briridor atual") shows. I rename it to Linha throughout rather than adding an alias, because a half-renamed API would keep the confusion alive.

Renaming the event means this subscriber has to switch to Linha_Selecionada, or it won't compile. The rename also spreads into other files: the shared GridView_Atributos type and the lancamento model's Linha property both need to change there. Any other subscribers still need a search. Behaviour should stay identical. The focus choice is the first entry with Valor > 0, otherwise the first entry, and nothing for an empty list. Focusing a row should still show the card panel.